Several scripts still wrap calls to GameObject.Instantiate in an explicit (GameObject) cast, for example in the shield skill object's setup. In current Unity, Instantiate returns the same type it is given, so these casts are redundant noise. They should go for a cleaner, consistent codebase.

In SOShield's setup, the shield effect prefab and the NumberTarget label prefab are both cloned with GameObject.Instantiate, and each result is cast to GameObject. ResourceHelper.LoadPrefab appears to return a GameObject, since its result is stored in a GameObject local for numberTurn. The cast probably dates from the older non-generic Instantiate that returned Object. The generic overload now infers T from the argument, so the call already yields a GameObject and the cast does nothing. I'll drop the cast and keep the calls and arguments the same, which leaves behaviour unchanged.

The same pattern shows up in LandMine, UIBattleShop and MVPUIManager, so I'll clean those in the same pass to keep things consistent. I still need to confirm that every argument is statically typed as GameObject. Any call that passes a plain Object would then return Object and fail to compile without the cast. A compile check is enough to cover this. There is no runtime behaviour to test beyond the existing spawn paths still working.